GiftController's two gift notifications still refer to `Common.NotificationId.GiftBox`. The project-wide cleanup of old type and enum names has moved the notification IDs, so that qualified name is probably no longer where the ID lives. The gift-box notification needs to build and be scheduled exactly as before.

`ClaimGift` and a later method in GiftController each call `NotificationManager.ScheduleNotification` with `Common.NotificationId.GiftBox`. The first call comes just before adding `ObjectiveType.Common_OpenGift` quest progress. The second comes right after `claimingGift` is reset, under the "show the notification we have a present" comment. Other files in this pass are renaming references: Obralio types become Shopkin, `ObralioManager` becomes `ShopkinManager`, `Scene.Collections` becomes `Scenes.MyCollection`. Alongside that, `NotificationId` is probably now reachable unqualified rather than through `Common`. The fix is to use the bare `NotificationId.GiftBox`. I'm not adding an alias, because the rest of the pass just updates call sites.

Both call sites must change together. A leftover `Common.` qualifier would fail to compile. I should check that `NotificationId` resolves through the file's existing usings, and that `GiftBox` keeps the same member name and meaning. Otherwise the scheduled notification changes without any warning. Nothing else in this file changes. A check should pin that claiming a gift and finishing the claim both still schedule the GiftBox notification.